The sterilizing lamp control method is hard to read because two of its locals have generic names: a boolean called flag and a returned result called result2. A reader has to trace each branch to learn that the first holds whether the lamp command succeeded and the second is the value handed back to the caller. I want these locals named for what they hold, so the method reads plainly when someone next works on lamp handling. The method's behaviour, return values, alarm texts and dialogs must stay exactly as they are.

The method builds a failed HxResult up front and shows a navigation dialog naming the status. It then checks _axesComp. If the component is null, it sets the not-initialized alarm. If the component exists but is not connected, it sets an alarm naming its port. Otherwise it calls SetLamp("zwd", false) when status is 0 and SetLamp("zwd", true) for any other status. The boolean from that call decides between the device-control-failed alarm and marking the result a success. Each branch, and the catch block that writes ex.ToString() into AlarmInfo, assigns the same result object to result2, which is returned after the finally block shows a failure dialog for non-success results.

The only problem is naming. "flag" says nothing, and "result2" sits right next to "result", which makes it easy to mix them up. I'll rename flag to lampSet because it holds the outcome of SetLamp, and result2 to finalResult because it is the value the method returns. I'm keeping this a pure rename. Restructuring it, for example returning result directly or dropping the repeated null test in the else-if condition, would change the method's structure, and that deserves its own review rather than being folded into a readability change.

Every assignment and read of the two locals has to change together, including the catch block and the final return, or the code won't compile. Both are locals, so no other code is affected. No test needs new assertions. Existing coverage, if there is any, should still see success when SetLamp returns true, the device-control-failed alarm when it returns false, and the same alarms for a missing or disconnected component.